Tests that need a standalone AudioManager currently rebuild it by hand. They copy the placeholder-clip setup and read the BGM and SE name tables directly from SceneKit. This duplication can drift from the setup the scene root uses. The tables also have to stay public only for that reason. Tests should get an AudioManager set up exactly like the scene's one, without knowing how it is assembled.

Today the scene-building method in SceneKit creates the root and adds Wrapper, SceneTransitionController and ResultData. It then inlines the creation of an "AudioManager" object whose BGMList and SEList hold placeholder clips: AudioClip.Create with 60f for each BGM name and 0.5f for each SE name. The sample tests' NewAudioManager repeats the same lambda against SceneKit.BGM and SceneKit.SE. That is the only reason those arrays are public. If someone changes a clip length in one place, the two managers quietly diverge.

I'll pull the inline construction into a public static helper that takes an optional parent GameObject and returns the AudioManager. The root builder calls it with root, and tests call it with no parent. The BGM and SE arrays can then become private. Other callers of SceneKit.BGM or SceneKit.SE probably exist in files I haven't checked, so I need to search for them before narrowing access. I'm assuming Obj accepts a null parent and creates a top-level object in that case. NewAudioManager becomes a single call inside Engine.Build. A test should confirm the manager it gets back has one clip per name in each list, named after the entries.